Mounting a UNC path fails when the server or share name has dots or dashes, as in a fully qualified host name. Such a path is not treated as a plain server-and-share root, so the whole path comes back as its own delta. Any valid \\server\share root should be recognised.

Today `SplitStringForMounting` first checks the path against `serverShare`, which only accepts `\\server\share` where both parts are word characters. A name like `build-01.corp` fails that check and falls into the split branch. There `sharedDir` and `deltaString` need a third backslash-separated segment, so they do not match a bare root either. The comment on the pattern already says the result: the whole path is passed through with itself as the delta. The cause is the `\w+` character class. It is stricter than real host and share names need to be.

I'll change both parts to "one or more characters that are not backslashes". That still anchors the pattern to exactly two segments, and a deeper path still goes to the split branch. I'm not listing every allowed character, because I'd surely miss some, such as dots, dashes and underscores. A trailing backslash still fails the anchored match, so that case keeps going through the split patterns, and I should check what they give. Tests should cover a dotted or dashed server and share root, a deeper path under such a server, and the old word-only case.